The icon cropping in HotbarIconGen is hard to follow. The bounding box of visible pixels is tracked in four one-letter variables (l, r, u, d) whose letters do not match their meaning: r holds the minimum y and d the maximum y. A comment has to explain the mapping, and the clamping and the sprite rectangle are easy to misread. The singleton accessor also takes a needless detour through the GameObject. I want this code to read plainly, with the generated hotbar icons exactly as they are now. The same naming cleanup is going on across other UI scripts.

Right now the icon generator renders the die into a texture. It then scans every pixel and grows a box over pixels with alpha above 0.01. l and r start at tex.width and tex.height and take minimums. u and d start at 0 and take maximums. targW is u - l and targH is d - r. A square of side size is then offset by xOff and yOff, pushed back inside the texture bounds, and passed to Sprite.Create as a Rect starting at (l - xOff, r - yOff). The logic works, but the names suggest left, right, up and down. Read that way, r looks like an x bound and d like a vertical maximum in the wrong sense. The only guard against misreading is the comment that spells out the mapping.

I'm going to rename the four variables to minX, minY, maxX and maxY and keep every expression the same. The initial values, the Min/Max updates, the width and height, the four clamping conditions and the Sprite rect all keep the same form. Only the names change, and with them the explanatory comment shrinks to one line. I'm not reworking the clamping into Mathf.Clamp or restructuring the scan. Either might be tidier, but it would make this a behavioural change that needs its own checking, and the point here is a safe rename.

For the singleton, FindObjectOfType<HotbarIconGen>() already returns the component. Going to .gameObject and back with GetComponent adds nothing. I'll collapse it to one expression and keep the GetComponent call on the found component, so the lookup stays the same. It still throws when no HotbarIconGen exists in the scene, and the existing comment about that still applies. The sibling renames in TouchEffects and DiceBrowser follow the same idea and do not touch this file.

Because nothing should change at runtime, the test is a regression check. For a fixed die mesh and camera setup, the sprite's rect (x, y, width, height) must stay the same, including cases where the offset square has to be pushed back from each texture edge. Comparing the cached die.iconSprite rect for a few shapes, such as tall, wide and near an edge, would confirm that the renamed variables kept their roles.